The code-behind for the e-Return acknowledgement number page has built up clutter that makes it harder to read and maintain. It looks up a label in the repeater's item-bound handler that it never uses. It finds the delete link more than once. It spells out the configuration manager's full namespace in the theme selection. It converts values that are already strings, and it keeps needless temporaries and parentheses. Please tidy this page so the code says what it does plainly. The theme choice, the delete-link handling, the save validation and the way fields are filled must all stay exactly as they are.

Right now `rptAckNO_ItemDataBound` looks up two controls on each data item. It finds `lblEntryType` and then `lnkDelete`, but it only ever uses the link, and only through the local variable in one branch. The other two branches call `FindControl("lnkDelete")` again and cast the result inline to add the `onclick` confirm handler. The label lookup is dead code, and the repeated lookups hide that all three branches act on the same control. I want every branch to use the single `lnkDelete` local and to drop the label lookup. The branch structure stays as it is: disable the link in one case, attach the `OnDelete` confirmation in the others.

The other changes are smaller and carry no behaviour. In `Page_Load` the theme expression spells out `System.Configuration.ConfigurationManager` three times. I shorten these to `ConfigurationManager`. That only compiles if the file already imports `System.Configuration`, so I need to confirm the using directive is there before I rely on it. The logic stays the same: null or "1" gives GreyTheme.css, "2" gives BlueTheme.css, and anything else gives OrangeTheme.css.

In the save path, when `isValid` is false, the code casts `_formType` into a temporary named `FormTytpe`. The name is misspelled and the value is used only once. The call to `GetAcknowledgementDetails` is also spread across several lines. I fold it into one call that passes `SessionHelper.Current.SelectedBranchID` and `(int)_formType` directly, so the arguments and their order do not change. The four quarter blocks wrap `txtQnReceiptNo.Text` in parentheses when assigning `ReceiptNo`. The parentheses do nothing, so I drop them.

The one spot that needs care is the `Convert.ToString(acknowledgements[index].RRNO)` calls used to fill `txtQ1AckNo` through `txtQ4AckNo`. The line right below each one assigns `RRNO` straight to `hdnQnRRRNo.Value`, which tells me `RRNO` is a string. For a string argument, overload resolution picks `Convert.ToString(string)`, and that returns its input unchanged, null included. It does not go through the object overload, which would turn null into an empty string. So a direct assignment behaves the same even when `RRNO` is null. A TextBox also treats a null `Text` as empty, so the rendered output cannot change either way. I leave the `Convert.ToString` on `AckID` alone, because that one really does convert an integer.

The page test harness builds the `rptAckNO` item template by hand. It currently adds both a `lnkDelete` link button and an `lblEntryType` label. Once the handler stops looking up the label, the harness only needs the link button, so I cut the template down to that. That also shows the label no longer matters to the handler. I should still check the markup and any other code in case something else reads `lblEntryType` before I treat it as unused elsewhere.

Tests should pin down the item-bound behaviour for each branch. When the access-control condition holds and the user is not a super admin, `lnkDelete.Enabled` must be false and no `onclick` is added. When the user is a super admin, or the condition does not hold, the link must carry the exact `return OnDelete('Are you sure you want to delete record?')` attribute. Header and footer items should be left untouched. It is also worth checking that the stylesheet link picks the right theme file for a missing setting, for "1", for "2" and for any other value. Finally, the quarter fields should fill in the same way when `RRNO` is null as when it has a value.